Saving relay or alarm settings can hang the application forever. After asking the device to store the new outputs, position, access status or alarm settings, the code waits on the UI thread until the device reports back. If the device never answers, for example because it is disconnected or the link drops, the window freezes and the only way out is to kill the program. The wait should give up after a bounded time, about ten seconds, so the user gets the normal "not succeeded" outcome and can carry on, instead of a frozen window.

Each of the four save paths does the same handshake. The relay paths (outputs, position, access status) set `_relay.GetSetConfig` to 3 and send it with `WriteRelayGetSetConfig`. The alarm path sets `_relay._alarm.GetSetConfig` to 3 and sends it with `WriteAlarmGetSetConfig`. Each then spins in a do/while loop that sleeps 100 ms, reads the value back and repeats while it is still 3 or less. A value of 6 shows the success message. The loop has no other exit, so a device that never moves past 3 keeps the UI thread in `Thread.Sleep` forever. The comment in the alarm path even admits that the window does not respond until the device answers.

I'll keep the loops as they are and put a cap on each one. I add a local counter and extend the condition to `GetSetConfig <= 3 && ++attempts < 100`. The body runs before the check, so this gives at most 100 reads, roughly ten seconds at 100 ms each. The increment sits to the right of `&&`, so it only counts polls where the device has not answered yet, which is what I want. Moving the wait off the UI thread, or onto a timer, would be the nicer fix. But it would change how the result handling and the message boxes are reached in four places, and that is a bigger change than stopping the hang. The UI still blocks during the wait, now for a bounded time, and I'm leaving that as it is.

After a timeout, the value is still 3 or less, so the existing `== 6` check fails and the code goes down whatever non-success path follows. I still need to check that the branch after each `if` reports failure sensibly for a value that is still 3, and doesn't assume the device answered with some specific failure code. Values of 4 or 5 end the loop early exactly as before and are not treated as success. Because `GetSetConfig` is overwritten on every read, after a timeout it holds the last value read, not the 3 that was written.

The same loop appears four times, so all four have to change together, or one path can still hang. The comment in the alarm handler describes the wait, so it must now mention the 100-attempt limit and say that the window is unresponsive only until the device answers or the attempts run out. Each loop gets its own `attempts` local; they sit in separate blocks, so the name doesn't clash.

A test should fake the read method. With a value that stays at 3, the handler has to return after exactly 100 reads and must not show the success message. With a value that turns to 6 on the 100th read, the handler still has to count it as success. With a value that turns to 6 on the first read, there is one read and the success message shows.